Accesses to shared game data still wrap values in explicit casts the data no longer needs. An example is reading a girl-strength row from StaticInfo.GirlStrengthData after a level-up. These casts are noise and would hide real type mismatches. Remove them so the code reads cleanly, with upgrade behaviour unchanged.

In the upgrade path of PericopilotEvent, after `StaticInfo.newGirlData[i].level` is incremented, the code reads the new level's row with `StaticInfo.GirlStrengthData[level - 1]` and casts it to `GirlStrenghtInfo`. That cast only makes sense if the collection's element type is not already `GirlStrenghtInfo`. The matching cleanups elsewhere drop the `(short)` casts on `CMD` values and the `(int)` cast on the avatar field. This suggests the shared data and protocol types are now strongly typed, probably with `GirlStrengthData` as a typed list of `GirlStrenghtInfo`, so the cast is redundant. I'd rather drop it than keep it as a harmless no-op, because a leftover cast would hide a future type change.

The index stays `level - 1`, read after the increment. That keeps the existing comment accurate, and the `highLevel` check is left alone. I still need to confirm that `GirlStrengthData` is declared with the element type so this compiles. A check should pin down that an upgrade still loads the stats and the next-upgrade cost for the new level.